When a thrown shuriken sticks in a wall outside the camera's view, nothing in the test harness checks that the player is pointed to it. The in-game arrow beside the player and the cursor at the screen's edge should appear while the shuriken is off-screen and disappear once it is back in view. A regression test should guard this.

The persistent-scene setup in the test harness builds the player's HUD: hearts, stamina, skill gauge, the shuriken icon and so on. It does not build the two pointers to an out-of-view shuriken, the world arrow (ShurikenAimKM) and the screen-edge cursor (ShurikenCursorController). Because of that, no test can observe them. I'll wire both into that setup next to the shuriken icon. The arrow gets a SpriteRenderer, the main camera and an 18 by 9 rectangle around the camera. The cursor gets the canvas, its RectTransform, an Image and a viewRatioY of 0.05. Private fields go through Wiring.Set.

The test replays a recording named shuriken_pointer. At frame 530 the shuriken should be stuck in the wall off-screen to the left. I'll assert four things at that point. The arrow renders. It sits more than 5 units left of the player. The cursor image is enabled. Its anchored x is negative, which puts it on the left edge. The test then resumes to 680 and asserts that exactly one shuriken was thrown, so it is still out rather than recalled, and that both pointers are hidden. I read the cursor's private fields through Wiring.Get rather than adding public accessors to game code.